The picklist serialization and deserialization code in the form field class uses terse, inconsistent variable names for the XML serializer: x1 in one spot and x in the other. These names make the two symmetric paths harder to read and match up. Give both the same descriptive name, with no change in behaviour or stored XML.

When the field is written out, an XmlSerializer built from the type of _PicklistItems serializes the list into a StringWriter, and the result is written as the PICKLIST_ITEMS attribute. In AddAttribute, a matching serializer deserializes that attribute string back into _PicklistItems. The two halves mirror each other, and the comments already point out that they use the same List<string> serializer. The locals are still called x1 and x, which hides that symmetry and tells a reader nothing. I'll rename both to xSerializer. That matches the prefix style of xXMLWriter and lets a reader line up the write and read paths.

This is a pure rename inside two local scopes. Each serializer is still constructed from _PicklistItems.GetType() and used the same way, so the stored XML and the deserialized list stay the same. The two declarations sit in separate methods, so reusing one name is fine. I should still check that no other local named xSerializer exists in either scope. No new test is needed beyond the existing round-trip of PICKLIST_ITEMS, if there is one.